The "Use advanced menu for input" and "Energy as input" menu items do not always show a tick that matches the current mode when the mode is changed through the setter, for example by the toggle button. The menu ticks, and the stored input-mode setting, should always match the active mode.

Right now SetValueOf_UseAdvancedMenuForInput and SetValueOf_EnergyAsInput only change the text on InputMode_Button and ChangeSortOfMeasures_Button. Nothing in either setter touches the Checked state of UseAdvancedMenuForInputToolStripMenuItem or EnergyAsInputToolStripMenuItem. The advanced-menu setter also never writes P.Indata_in_menu. So whenever the mode changes through a setter and not through the menu item itself, the tick, and probably the saved setting, can fall out of step with the button.

I want each setter to be the one place that applies the mode. It will set the checkbox and, for the input menu, P.Indata_in_menu, and then update the button text as it does now. I could patch each caller, but that leaves the same gap for any new caller. If a menu item's own click handler calls the setter, setting Checked again to the same value should be harmless, but I still need to check whether a CheckedChanged handler fires again. A test should switch each mode through the button and through the menu, then confirm the tick, the button label and P.Indata_in_menu all agree.